With the Bluetooth gun controller, a player on the blue team who holds the blue sniper rifle cannot open its scope. Holding the white button should zoom the view through the scope, and releasing it should zoom back out. Other guns, and the red side, should stay unscoped.

In setup, PlayerConterl subscribes to BluetothHelp.instance callbacks: shootAction, sunandsteelAction (which reloads), antitanActionk (which swaps guns on press), and others. Nothing ties the scope to the controller, so the TelecopicView on "Main Camera" under cameRotation never gets IsZoom set from hardware. I plan to subscribe to buttonStateAction, which reports the held state of both buttons. That lets me set IsZoom to the live held value of sunandsteel, the white button, so the zoom follows press and release. A single press event is not enough for that, and sunandsteelAction is already used for reloading. The condition also needs currentShowGun to be non-null and its type to be GunType.blue_sniperRifle. As a result, zoom turns off at the next button-state report if the gun changes while the button is held.

In teardown, buttonStateAction has to be set to null next to the other callbacks, or a stale closure would keep touching a destroyed camera. A test should join the blue team, switch guns with the red button, then hold white and expect a fieldOfView of 20, and release it and expect 60.